In the mall's purchase confirmation item, a skill item the player does not own yet shows the wrong quality frame and icon. These are whatever the widget last displayed, so buyers may see another item's art. Unowned skills should show the quality and icon of the skill's first level, so the confirmation matches what is being bought.

In the "skillItem" case, the code looks up `color[1]` in `ItemSkillMap`. Only for an owned skill does it set quality, icon and the exp slider and max state. With no else branch, an unowned skill leaves `imgQuality` and `imgIcon` showing the previous state. This is probably a recycled or reused widget, so it shows stale art. The mall hero/skill list item has the same gap and needs the same fix for consistency.

For the fallback I'll add an else branch that asks `itemManager.GetSkillModel(color[1], 1)` for the level-one config. It sets `imgQuality` from `spritesQuality[raity - 1]` and `imgIcon` via `GameTools.GetResource<Sprite>`. Level one is the natural "not yet owned" representation. I'm leaving the exp widgets alone in this branch, as the comment will state, though that may deserve a later look. I should still check two edge cases: that `raity` is always at least 1, and that `GetSkillModel` returns a config for level 1 of every mall skill, or this would throw. A test should confirm that an unowned skill shows the level-one frame and icon even after the widget previously displayed another item.